Since the change set item kinds gained a history-style alias (Add, the same value as AddFile), an added file's pending change can show up as "Add" rather than "Add File". Pending change descriptions should keep their old names even when a kind has a second name.

TypeString currently builds its text from Type.ToString() and then spaces out the words of that name. Add and AddFile now share one value, and Enum.ToString on a value with several names may return any of them. So an AddFile item can come out as "Add", which breaks the pending change text. I can't drop the alias because history code probably relies on Add. A switch that lists every kind would drift as kinds are added.

Instead I'll have TypeString get its name from a helper. The helper walks the public static fields of ChangeSetItemType and returns the name of the first one whose value matches. Here, first declared means the pending change name, probably AddFile. If nothing matches, it falls back to ToString(). Reflection normally returns fields in the order they are declared. The test should pin down two things: ChangeSetItemType.Add equals AddFile, and a ChangeSetItem_AddFile still reports "Add File" as its TypeString.